When a plate's cut-out is bounded by part of an ellipse, the 3D outline currently splits the whole ellipse, not only the arc that is actually there. This puts chords where no edge exists. The cut-out should be chorded only along its real arc, from start to end.

At present, every zDL_EllipseArc in the inside figure goes through zDLCAD.Analyze.EllipseAngle with only Pc, LPos and SPos. That routine has no start or end point, so a partial arc produces points all the way round the full ellipse. o.IsEllipse() is checked only afterwards, and only to set dblDummyFlag. The fix is to call EllipseAngle only when IsEllipse() is true. Otherwise I call EllipseArcAngle with Ps, Pe and Direction, so the split follows the arc's own sweep and sense. I am keeping the dblDummyFlag behaviour tied to whole ellipses, as it is now.

A test should build a cut-out from the upper half of a 100 by 50 ellipse centred at (300,200), running CCW from (400,200) to (200,200) and closed by a line. With a 30-degree split it should expect seven chords, all lying on or above y=200.